The helper that clones a template floating-text label has an unclear name, InitLiaze, and its parameter is named reGinalobj. The same helper is repeated in several UI scripts: role upgrade, skill upgrade, item upgrade, item description, skill property and role property. Anyone reading a pushLabel call cannot tell what the helper does without opening it. We want the name and the parameter in each copy to say plainly that it copies a template label, used the same way in every script. The floating text must look and behave exactly as it does today.

Right now each upgrade screen fills in the shared driftWords label's text. It then passes driftWords through a private helper and hands the result to UtilsDfriftingWord.self.pushLabel under a string key. In this role upgrade screen the keys are "0" to "4", and ReMoveAll runs before the first one. The helper instantiates the label, sets the copy's parent to the template's parent, and copies localScale, localPosition and localRotation from the template. So driftWords is only ever a template, and each floating line gets its own object to animate. The doc comment above the helper already describes it as cloning the template label. Still, the method is called InitLiaze and the argument reGinalobj, and neither name says what happens. That is the whole problem. Nothing is wrong with the behaviour.

I'll rename the method to CloneLabel and the parameter to template. This file calls the helper five times: the first label, max HP, attack, lucky and skill. Every call site has to change along with the declaration. The same private copy exists in UIGameRunUpdateSkill, UIGameRunUpdateItem, UIItemDescription, UISkillUpdateProperty and UIUpdateRoleProperty. I'll rename those too, so all six scripts use the same vocabulary. Each one is private to its class, so the renames can't break callers elsewhere. I should still search the project for any leftover InitLiaze reference before finishing.

The code suggests another option. Since the body is identical in every class, I could pull it into one shared static utility, maybe next to UtilsDfriftingWord. I'm not doing that here. It would add a new dependency across six MonoBehaviours and change Instantiate from an unqualified call to the inherited static Object.Instantiate to an explicitly qualified static call. It would also widen a change that should be a pure rename. I'm keeping the bodies untouched apart from the parameter name, including the `as UILabel` cast and the order of transform assignments. Setting the parent before copying the local values matters, because the local values are only meaningful once the copy is under the same parent. Changing that order would move the labels.

No behaviour changes, so the tests mainly need to show that nothing moved. On a role upgrade with drift words enabled, there should still be five pushed labels keyed "0" to "4". Each should be a separate object from driftWords, share its parent, and match its local scale, position and rotation. The skill and item screens should still show their floating text as before. When CheckNeedDriftWords returns false, nothing should be cloned at all.